In DisplayShareInfo, the owner's share summary is built in a local variable called serverPath. It never holds a server path: it holds the translated public or private share sentence with the owner and creation date. The name misleads anyone reading or changing the method, so it should say what it holds. Behaviour must stay exactly the same.

DisplayShareInfo sets up an empty string named serverPath. In the owner branch, when allowpublicaccess is true, it sets pbIcon to the public icon and formats the "publicshareinfo" text. Otherwise it sets the plain share icon and formats "privateshareinfo". Both texts take the translated "you" and createdOn formatted as "MMM d, yyyy hh:mm tt". The result is then assigned to m_lblOwnerShareInfo.Text. The variable only ever carries that label text, so serverPath looks like a leftover or a copy-paste name. It suggests a file location where there is none. This is part of a wider pass that renames misleading locals, such as sMessage to localPath, profile to maxDownloads, and tsForDays to utcOffset.

I'm renaming it to shareInfoText at its declaration, its two assignments and the label assignment. I'm not restructuring, for example by writing straight to the label, so that the change stays a pure rename that is easy to review. I'll check that nothing else in the method, such as the else branch, still refers to serverPath. A test only needs to show the label text and icon are unchanged for both public and private shares.